The end-to-end job tests cover menus, pickups, shop drops and the exploder, but much of the game is still untested. Nothing checks that shooting destroys a barrel and knocks a crate loose, that dying shows the continues screen and respawning works, that pausing interacts correctly with bullet time, that Alt+Enter toggles fullscreen, that the camera turns and snaps back, or that the credits and demo-end screens lead back to the menu. Nothing catches the music player being duplicated after returning to the main menu either. I want these behaviours pinned down so regressions surface. I also want the lower-level rules tested in their own file, reusing the same scene helpers.

The test class today has private static helpers: `Start` seeds `Random` with 7 and calls `Program.Begin`, `Do` feeds commands to `Program.Command`, and there are lookups for named objects, shown text, the active scene, the player and its health. Each fact drives one job through a scene from a fresh start. The coverage stops at the exploder fight. The combat loop, death and respawn, pause, bullet time, fullscreen, camera and the credit screens have no checks at all.

I want a second test class for the rules that the jobs rest on: converter limits, health edge cases, continues, explosion falloff and bullet layers. It should reuse the same helpers through `using static JobTests`, not copy them. So the helpers become internal, and I mark the class partial so it can be extended. One catch is the `Player` property. Imported through a static using, that name probably resolves to a type called `Player` in the project before it reaches the imported member, and that would break every use in the new file. I am renaming it to `ThePlayer` and updating the existing call sites in the pickup and shop tests. It is a small rename, and it is cheaper than qualifying every call with `JobTests.`.

For combat, I fire once toward the barrel and expect exactly one bullet. After a second, the barrel is gone and no bullets remain. The crate is non-kinematic and has been pushed past x of 3, and the player is untouched at 100. Firing again should give back the very same `Bullet` instance, which pins down that bullets are probably pooled rather than reinstantiated. Calling `Fire2` at the player's feet should produce an explosion after about two seconds and leave health between 1 and 90. Hurting the soldier should spawn blood.

For death, I first walk past the respawn point at -4 -4 so that respawning lands at -4 0 -2. Then I check the continues text, the health reset and the continues dropping to 2. Escape should zero the time scale and pause audio, and a second Escape should restore it. Restart-level returns the player to the origin, and to-main-menu goes to the Menu scene. The subtle edge case is bullet time under pause. Pressing Mouse1 sets the time scale to 0.2 and fixedDeltaTime to 0.004. Toggling bullet time while paused must leave the scale at 0, and unpausing must restore 0.2, not 1. Toggling bullet time off then returns to 1 and 0.02. The fixedDeltaTime comparisons use a precision argument so they do not fail on rounding.

The remaining screens are straightforward. While LeftAlt is held, Return goes fullscreen at width 1920, and a second Return goes back windowed at height 768. Holding Mouse2 with a Mouse X axis of 6 turns the camera to 30 degrees, and releasing it snaps the camera to 45. The credits text rises about 2 units in 2 seconds and the credits audio plays. Escape leaves to the Menu scene, and the demo-end button does the same. In the main-menu test, after returning to the menu I also assert that exactly one object tagged MusicPlayer exists, so a persistent music player cannot quietly duplicate.

The rule tests cover the edges. The converter accepts only a carried person, one at a time. A second lethal hurt does not count a second kill, and negative damage heals. Respawn without a reached respawn point does nothing. Continues run out after three uses and the screen reads "0 Continues". Blast damage is higher at 1.5 than at 3 and zero at 4.5. Enemy bullets hit the player but not their own side. The helpers' deterministic seeding keeps all of these repeatable.